The Player component guards nearly every reference it uses (skin, trail, camera controller, guide line, the follower's spline, the UI root) with null checks that quietly skip the work. When a scene is wired wrong, the ball just plays on without a blink, trail or camera effect, and nothing reports it. The run, revive and challenge tests cannot catch that. Player should treat these references as required, so a missing one fails at once. The choice between a prefab trail and the built-in trail should follow whether a trail prefab is loaded, not a fixed trail number.

Player now wraps almost every collaborator in a null check. Death, for example, calls cameraController.showDieEffect(), skin.Blink(true, 0f, 0f) and trail.stop(), each only if the reference exists. getOffsetLimit falls back to a width of 1.8 when the follower has no computer or the computer has no Road. startFly returns early when follower.computer is null. UpdateInvincibleLabel skips the update if the UIManager or its gameStartRoot is missing. PutOnBall logs an error and gives up if the ball prefab is null, and it parents the ball to the player itself when ballParent is unset. None of these paths is a real game state. Each one means a scene or resource is wired wrong, and the guards turn that fault into a run that looks fine but has lost its effects.

That matters now because the run and challenge tests drive the real scenes and assert that Debug.LastException stays null. A silent skip passes those asserts while the thing being checked never happened. I want the opposite: a missing skin, trail, guide line or camera controller should throw a NullReferenceException where it is used, so the tests fail on the actual cause. So I am removing the guards instead of adding logging to them. Logging would still let the run go on in a broken state, and it would still have to be read to be noticed.

Not every check goes. trailSkin is legitimately optional, since it exists only when a prefab trail is put on, so its null checks stay. The Animator on the ball is also optional, and its check stays. In PutOnBall and PutOnTrail I drop the GetComponent-then-GetComponentInChildren pairs. GetComponentInChildren already looks at the root object first, so the first call added nothing. I also drop the early skin = null reset, because the skin is assigned straight away from the new ball.

PutOnTrail also changes behaviour. Today it uses the prefab only when GameData.Instance.getTrailNum(true) >= 5 and a prefab is loaded, and it re-enables the built-in trail otherwise. A hard-coded trail index in Player duplicates a decision that belongs with whatever fills ResourceManager.Instance.trail. So the rule becomes: if a trail prefab is loaded, use it and switch the built-in trail off; otherwise use the built-in one. I still need to check that ResourceManager leaves trail null for the trails that should draw with the built-in renderer. If it does not, trails below that index would suddenly get a prefab. The ball prefab loses its fallback too. ballParent must be assigned in every scene that holds a Player, the test host's scene builders included, and that is worth confirming.

The edge cases that now matter are timing cases. changeShape and Invincible reach GameManager.Instance.guideLine, so the guide line has to exist before the first shape change or reset. startFly evaluates follower.computer at 0, so a road must already be attached when flying starts. getOffsetLimit assumes the computer carries a Road. Reset and revive both call skin.ChangeShape, so a ball must already be on by then. If any of these orderings is off, the tests will now show it instead of hiding it.

The tests should cover the following. A normal level run, a death followed by a video revive, invincibility on and off, and a challenge run should each finish with no logged exception. The revive should clear the death blink through the shape change. With no trail prefab loaded, the built-in trail should be active and draw; with one loaded, the built-in trail should be inactive and the trail skin should follow shape changes.